During login, errors like "系统繁忙,请稍后再试..." or "没有可以连接的行情服务器" appear through the normal alert path. That path expects the main window to exist, but it does not exist yet at login. These alerts should show correctly before the main window is created. Separately, a quote-only login attempt wrongly carries over to the next regular login.

The login handler reports an empty TSServiceInfoList or QSServiceInfoList with IPRApp.SharedInstance.ShowAlert. At that point only the login window exists, so an alert that relies on the main window probably fails or shows wrong. There is already a ShowAlertNoMainWindow variant that needs no main window. I'll use it for these alerts. The same swap is needed in the site-selection window's "请先选择站点" alert and in the controller's quote-server-busy and errMsg alerts. Those run before a main window exists too. Changing ShowAlert itself to handle a missing window is the other choice, but ShowAlert is probably also called after the main window is up, so I'd rather not touch it.

There is a second problem. IsQuotLogin is set by the quote-only path and never cleared. So after a quote-only attempt, a normal login still behaves as quote-only. I'll reset it to false at the start of the normal login handler, after reading the credentials. A test should do a quote login, then a normal login, and check that IsQuotLogin is false. It should also check that an empty service list shows an alert with no main window present.